The Home screen tests in the rail inspection suite do not use the program the way a person does. They call a private video loader with file paths, push checkpoints straight into the global list, and set the frame index directly. A broken "Open video directory" menu, floor configuration screen or progress slider would go unnoticed. Nothing checks what happens when a frame cannot be measured partway through a run. The Home tests should go through the real menu, dialogs, floor screen and slider. They should also show that a failing frame is logged and the run carries on.

Today the Home tests build a `HomeUI` through `HomeWithVideos`. It disposes a detector set up with the head width measurement, then calls the private `LoadVideos` with a fixed array of a.mp4 and b.mp4 paths. The floor test adds two `V1.CheckPoint` objects to `V1.Global.CheckPoints` by hand, calls `SetFrameIndex(15)` and then `ProcessCurrentFrame()`. The run helper waits by spinning `Application.DoEvents()` while `timerInspection` is enabled. All of this skips the controls a user touches. The menu handler, the folder dialog, the floor screen's clicks and the slider's event are never exercised.

I'll replace `HomeWithVideos` with an `OpenVideos(form)` helper that takes a real `FormMain`. It clicks `btOpenMultiple_Click` and answers the folder dialog with `RailInspectTests.VideoDir.Value` through `Priv.Answer`, then reads `_uiHome` from the form. Each test now owns a `FormMain`, so the form, not the bare home control, gets disposed. Setting up the detector becomes explicit in the tests that need it. The floor test doesn't need it, so it no longer pays for it. For the floor, I'll click on `FloorConfigUI`'s image view at (20, 20) and (180, 20) and answer the checkpoint dialog, giving the second point `Time = 4`. Then, instead of setting the frame, I'll raise `vidProgress_ValueChangedEvent` with 75. That probably lands on the same frame 15 the old test used, but I need to confirm how the slider maps to frames. The assertion on the lime pixel at x = 100 stays as it was.

I could have kept `LoadVideos` and only added a separate test for the menu. That would leave two ways into the same state, and the private one could drift from what users get. Driving everything through handlers costs a little speed but keeps one path.

The new coverage is a measurement that fails on some frames. I'll add a region "T" from (300, 225) to (340, 225) through the shared `AddRoi`, which now winds the wheel down and back up to width 40. Then I'll add a measurement "H" from L to T. The test expects the log to contain "Error: [0, 8] Index was outside the bounds of the array." That is probably video 0, frame 8, where a.mp4's head is low. It also expects b.mp4's first graph series to hold 5 entries. Together these show that the exception is caught and logged and that the run reaches the second video. I still need to check that the Home inspection loop really catches per frame rather than aborting.

Shared helpers move into `Priv`. The local `Click` in the detector tests becomes `Priv.Click`, and the spin loops become `Priv.WaitWhile`, probably bounded so a timer that never stops fails the test instead of hanging it. `At` becomes internal so the floor test can reuse it. The old test `TheCurrentFrameIsMeasuredAndItsResultsListed` leaves this file. I'm exposing `Results(home)` and `View(home)` as internal helpers, probably so that check can be made elsewhere after opening videos through the menu. The other rail inspection test files change alongside to drive settings and regions through their UI the same way.

The tests should pin down several things. The menu route loads both videos. A run still yields 3 errors, and double-clicking the second error jumps to frame 10. Start then Stop clears the errors. The slider moves the floor marker. The saved report still has "Error count,3". The failing measurement is logged and the run goes on.